In the tutorial story box, a single tap both skips the typing animation and, because the paragraph is then complete, advances straight to the next story event. Players miss text. A tap on unfinished text should only finish it, and advancing should need a separate tap. Rapid repeated taps should not chain through paragraphs.

Right now, for each slot in MultiTouchTapArray with positive X and Y, the loop calls tutbox.CheckForTapToSkipText, then immediately checks paragraph.ParagraphIsComplete. Skipping probably marks the paragraph complete, so the same tap passes that check and calls SetUpStoryEvent. The delay of 0.2f is set only when the event advances, and the condition never reads tapDelay, so the delay does nothing to stop extra taps here. The loop also runs once per valid slot, so a multi-finger tap could skip and advance within a single frame.

I'm making skip and advance mutually exclusive. If the paragraph is complete, advance. Otherwise, skip. Both branches set tapDelay, and the tap only counts when tapDelay is at or below zero. That gating also stops the second slot in the loop from acting after the first one has set the delay. I'm assuming tapDelay is counted down elsewhere in the update, and that still needs checking. A test should show that one tap on a typing paragraph only completes it, a second tap after the delay advances, and two simultaneous touches act only once.